Turning the TD links off and on within one process misbehaves. When a protocol key has no saved backup, turning off overwrites its handler with an empty default, which leaves the TD link broken. A key that turning on has to create may also not be handled cleanly. Turning off should keep the current handler when nothing was backed up, and restore the handler that turning on replaced.

Today the turn-off path in RegistryUtility reads the backup with RegistryMethods.GetBackupValue and writes it back as the default unconditionally, so an empty backup blanks the open command. I want the default written only when the backup is non-empty. The backup is still deleted only when both values are non-empty and the default is the launcher. The cached m_tdRegistryKeys dictionary now gains an entry when TurnOnOneTDLink creates a missing key. Both loops enumerate that dictionary, so they should probably iterate over a copy to avoid changing it mid-enumeration. The comments on the cache and on OpenTdRegistryKeys need updating to match.

The existing test only checks the -tdon and -tdoff messages. I will extend it to run in one process. It turns on and deletes the backup value, then turns off and expects the launcher (Folder plus PELROBEXClientLauncher.exe with "%1") to remain. Next it sets a handler, turns on to get the launcher back, and turns off to see the handler restored. It finishes by turning on again. I keep the TD key handle open and check only TD, because under Mono closing one handle of a key ends the other handles, including those the launcher holds.